In the task scheduler, the loop that checks whether a job is already in the execution queue uses vague names such as `str`, `strSplit` and `stringExists`. This makes the requeue logic harder to read. It should use descriptive names, and its behaviour must stay exactly the same.

The method copies `_taskExecutionQueue` into a list and walks each string entry. It splits each entry on '/' and compares the first part to `jobId.ToString()`. On a match it keeps the entry, sets `existsJob`, logs and breaks. Afterwards it removes that entry from the list and, depending on `toFirstPosition`, places the job again. The logic is fine, but the names `str`, `strSplit` and `stringExists` say nothing about what they hold. A reader has to work out that entries are slash-separated records whose first part is the job id.

I am only renaming: `queueEntry` for the loop variable, `entryParts` for the split result, and `existingEntry` for the matched string. I am not pulling the parsing into a helper or replacing the loop with a LINQ lookup. Both would widen the change and risk subtle differences, such as which duplicate gets matched or how empty entries are handled. The `Length > 0` check, the `break` on the first match and the log messages stay as they are. Existing tests, if any cover requeuing a job that is already queued, should keep passing unchanged.